The UnionPay checkout view is hard to maintain and out of step with the rest of the front desk. The switch that decides whether unopened sub-bills move has an unclear name. Coupon-failure messages use a different message box from the other views. The coupon verification lookup call probably no longer matches what BillsManager expects. The view should build cleanly, read clearly and behave as it does now.

In noopenBillInfo, the method returns early when the field TGkCBNnbgv3 is zero. The comment explains that this switch stops unopened sub-bills from being moved, but the name itself tells a reader nothing. I will rename the field to autoTransferGuestRoom. The rename has to reach the declaration and every other use in the class. The `== 0` early return stays exactly as it is. Neighbouring views are getting the same kind of renames, for example `patternType` and `base_hand_info_model`, so this keeps the front desk code consistent.

The coupon loop calls GetCouponVerificationByDdNoList with only the bill number. BillsManager's overload probably now takes a second argument. I will pass 0, and I still need to check that 0 keeps the current query behaviour rather than filtering the records differently. When UpdateThirdPartyCouponRecord fails, the message now goes through MessageBoxHelper.Show, which other checkout code already uses. The failure flow stays the same: show msg and return false before the coupon is marked revoked locally.

A test should pin down three things. First, noopenBillInfo does nothing when the switch is 0. Second, the coupon lookup still returns the same records per bill. Third, a failed third-party update still shows the message and returns false.